The millimetre-to-feet conversion is written out by hand as the literal 0.0032808398950131 wherever we pass heights or thicknesses to Revit: the wall bottom and top elevations here, slab vertex offsets, and wall layer widths. Repeating this magic number is error-prone and hard to read. Every site should use the one shared conversion helper so all Revit values are converted the same way.

In this block I take each curve's two endpoints through Hi_TGeo.TransPt. I then replace their Z with dBtnEve or dTopEve multiplied by 0.0032808398950131, which turns millimetres into Revit's internal feet. That gives the bottom points and the top points. The same constant is typed four times here and also appears in the slab shape editing and in the compound-structure layer width code. A typo in any copy would quietly skew the geometry. Hi_TGeo exposes a British conversion, and the other call sites will use it either as Hi_TGeo.British(x) or as the extension form x.British(). Here I use the extension form on dBtnEve and dTopEve because it reads cleanly inside the XYZ constructors.

The X and Y coordinates stay exactly as TransPt returns them, and only Z is converted. British probably multiplies by the same factor, but I still need to confirm that it uses the same constant, or at least the exact value of 1/304.8, so that elevations don't shift. A test should build a segment with known bottom and top elevations, for example 0 and 3000 mm. It should check that the resulting Z values match the previous literal-based values to within a tight tolerance, and that negative elevations convert correctly.